The plugin always sends its UDP commands to the broadcast address on port 23333. On networks where broadcast is blocked, or when the receiver sits on a specific host, the messages never arrive. Users need a way to direct sends to a chosen address without rebuilding.

Today the send path locks `cli`, encodes the command with `Encoding.Default` (the ANSI code page), and calls `cli.Send` to "255.255.255.255" on port 23333. Any exception is caught and dropped. The destination is hard-coded, so a user whose network drops broadcasts, or who wants to reach one machine, has no way to change it. The lightest fix that needs no config file or UI is an environment variable. I read `UDP_SEND_ADDRESS` at send time and fall back to the broadcast address when it is unset. The port stays 23333.

There are edge cases. An empty or malformed value is not null, so it reaches `Send` as-is. A bad hostname then throws, and the existing catch silently swallows it. That is worth noting in the comment, or it needs a look. I also extend the comment to describe the override. A test should pin down two cases: with the variable unset, packets still go to the broadcast address, and with it set, they go to that host on 23333.